Two problems show up when a panel is monitored. When a key is sent to the panel, especially Reset, the internal status is cleared and re-read while the background polling loop may be reading and updating the same status. This can leave general states out of step with the panel or produce duplicate or missing events. Also, once a lost connection comes back, a later connection loss is not reported again as "Unable to connect". Each failure to connect should be logged, not only the first one.

Today the key-sending method holds the `_modbus` lock only around `SendFc16`. After that it calls `ResetInternalStatus(true, false)` for `PanelKey.Reset`, and then `PoolPanelStats(false, ref lPanelEvents)` when `_nPoolingPanelStatus > 0`, both outside the lock. The polling thread calls `PoolPanelStats((_bCOSMO && bJustConnected), ref lPanelEvents)` with no lock at all. So both threads can read the panel and compare against the stored status at the same time, and a reset can land halfway through a poll. I want the reset and the immediate poll to run in the same `_modbus` critical section as the send, and the polling thread's `PoolPanelStats` call to take that lock too. Then a key press and its follow-up read form one unit. `InvokeOnEventPanelChangedStatus` should stay outside the lock so event handlers never run while it is held. This relies on C# `lock` being reentrant, in case `PoolPanelStats` or `ResetInternalStatus` takes the lock again internally.

The second issue is in the reconnect branches. When the connection comes back, they clear `bFirstTimeConnect` and reset status, but they leave `bFirstTry` unchanged. `bFirstTry` probably gates whether the connection-failure event is raised, so after one report and a recovery, the next outage goes unreported. Setting `bFirstTry = true` in both reconnect paths should re-arm it. I need to check how the failure branch uses that flag to confirm this.

The sibling panel classes have the same structure, so they need the same locking and re-arming fix, each with its own flag names. A test should bring a TCP panel up and down, expect "Unable to connect" once at first, then a non-NoConnection status, then NoConnection, and then a second "Unable to connect" event.